The food-loading code in the stage loader is hard to follow because its locals have throwaway names: str, TempFoodType, txtText, base_str, base_len, split_str, temp_int. A reader has to trace each one to learn that it is a food name, a text asset, the file's lines, a line's comma-separated fields, or a food type index. I want these renamed so the parsing of the food data file reads plainly. Loading behaviour must not change: same skipping rules, same early stop on overflow, same values stored, same log messages.

GetFoodType takes a string and walks the _Food_Type enum up to MAX_FOOD_TYPE. It returns 0 when the string is empty, returns the index when the string matches an enum name, and otherwise logs "food BUG" and returns -1. loadSystemFood loads "Stages/System_Food" as a TextAsset and returns early with a log if it is missing. It splits the text on newlines and drops the last element if it is empty. Each line is then split on commas, and the first field is resolved to a type index. Indices of 0 or below are skipped. An index at or above MAX_FOOD logs and stops the whole load. The remaining three fields are parsed into foodEatingTime, foodMakingTime and foodPrice. The logic is fine; the names are the problem. temp_int in particular hides that it is the food type used as the array index.

I'm doing a pure rename. The parameter becomes name, the enum loop variable food_type, the asset food_asset, the split text lines with a line_count, each line's parts fields, and the resolved index food_type. In loadSystemFood, food_type does not clash with anything, because the enum-typed food_type lives only inside GetFoodType. I'm leaving the existing doc comment and inline comments as they are, since they still describe the behaviour accurately. I'm deliberately not fixing the quirks while I'm in here. The empty-string check sits inside the loop. int.Parse throws on bad fields, and short lines throw on the index. A MAX_FOOD overflow aborts instead of skipping. Changing any of these would be a behaviour change, not a readability one. Renaming the parameter of the public GetFoodType only matters to callers that use named arguments, which is probably none, but I'll check.

The HP bar script has the same kind of vague local, a temp holding the hp child's localScale, so I'm renaming that to scale in both branches for consistency.

Since nothing should behave differently, any test only needs to confirm the same results as today. An empty name gives 0, an unknown name gives -1, and a known enum name gives its index. A well-formed System_Food file fills the three arrays at the matching indices. A trailing newline doesn't produce an extra iteration.